When the configured service URL includes a path, the fallback lookups and the default EWS lookup build URLs under that path instead of at the server root. These requests then miss the real endpoint. The well-known paths should resolve against the configured host's root.

Each entry in _fallbackPaths, and the default "/EWS/Exchange.asmx", has its leading slash removed with Substring(1) before being combined with originalUri in the System.Uri(base, relative) constructor. Without the slash, the string is resolved relative to the base's directory. A base such as a host plus some sub-path ending in a file name ends up with the well-known path inserted under that sub-directory, not at the host root. The step 5 comment says "default EWS path on the configured host", and the paths are described as well-known, so they are meant to be host-rooted. The simplest fix is to pass the paths unchanged and let the leading slash anchor them at the root. It also stops a path written without a leading slash from silently losing its first character.

The authority and scheme still come from originalUri, so only the path changes. If some deployment relied on the sub-path being kept, that would change. A fallback entry written without a leading slash would still resolve relatively, so the list probably needs a look to confirm every entry starts with "/". A test should take an originalUri that has a multi-segment path. It should check that each candidate and the default EWS URI come out as the host root followed by the well-known path.